When a game report is opened, the slot meant for the game's genre shows the topic instead. The genre text is lost, so the report never shows the topic and genre side by side. The report should show both the genre and the topic, each in its own field.

The report view fills GUI_ShowSpielbericht_Objects[1] with tS_.themen[showSpielberichtGameScript_.thema], the topic name. Element 1 is the genre field, and the test expects "Arcade" there. Writing the topic into it either overwrites the genre or competes with it. The old test worked around this by filtering out every line for element 1. The fix is to point the topic assignment at the element that is actually the topic label, index 39. The IsThemaPassend check just below sets the fit icon on element 37, and that stays as it is. I'm probably relying on the prefab having a Text component at index 39, which I should confirm in the scene.

The test should read the object at [1] and the object at [39] with no filtering. It should expect "Arcade" at [1], "Hospital" at [39], and the unchanged weighting percentages at [10] to [13].